A value button that maps a normalized fraction onto a numeric range gives wrong results whenever the minimum is not zero. It currently computes (max + min) times the fraction. For example, a range of 5 to 10 at fraction 0 yields 0 instead of 5, and at fraction 1 yields 15 instead of 10. Both integer and float buttons should interpolate correctly between min and max. The encoded value should also have the button's actual generic type instead of a plain int or float, so that Int16, Int64 and Double buttons encode properly.

ComputeInt and ComputeFloat parse m_MaxValue and m_MinValue through their string form. Both multiply (max + min) by m_Value. That only matches the intended range when min is 0, and the comment on ComputeInt even admits this. The fix is the standard lerp, min + (max - min) * m_Value. For the int case I keep the min exact and round only the scaled span with Mathf.RoundToInt. That keeps results at fraction 0 equal to min exactly. The example in the comment does not hold: min 0, max 10 and fraction 0.45 give 4.5, and Mathf.RoundToInt rounds that half to even, giving 4 rather than 5. The comment's example needs checking and correcting. I considered Mathf.Lerp, but it clamps and works in float. Doing the arithmetic in int keeps large integer bounds precise, apart from the rounding of the product.

The second issue is in the switch that calls Encode. ComputeInt returns int and ComputeFloat returns float. For T of Int16, Int64 or Double, the value passed to Encode is the wrong boxed type. If Encode casts to T, it probably fails or misbehaves. Wrapping the result in System.Convert.ChangeType(..., typeof(T)) gives Encode an object of the right runtime type. Whether Encode accepts object or needs T still needs a look. Int16 conversion can overflow if the computed value exceeds its range, but the configured bounds should prevent that.

Tests should pin down these cases: min 5, max 10 at fractions 0, 0.5 and 1; negative mins; float ranges; and that Int64 and Double buttons encode without cast errors.